Measurement dependency classes refer to their base type as Common.DR.DataObjDepInfo. Inside the BriroDor namespaces this name can resolve wrongly, or become ambiguous, if any nested namespace is named Common. That breaks the build or binds to the wrong type. These references should reliably reach the root-level Common.DR type.

Right now InfoBwTypeDepInfo and InfoBWDepInfo in BriroDor.Measurements.TdPvT derive from Common.DR.DataObjDepInfo, written as a relative name. C# looks for Common starting in the innermost enclosing namespace and works outward. So if something like BriroDor.Common or BriroDor.Measurements.Common exists, or gets added later, the lookup stops there and fails to find DR. Adding or removing a using directive does not fix this, because the problem is how the namespace name resolves. Qualifying the name with global:: makes it resolve from the root every time, and nothing else about the classes changes.

The same pattern shows up across many measurement files: ACP, ADemod, StripChart, Cdp1xEvdo, ListPowerStep, and the DDemod `using DataDepInfo = ...` aliases. They all need the same qualification, and I'll probably grep the project for other unqualified uses. A clean build of the measurements project is the real test. The base constructors and their arguments stay the same.